The reward tests cover only sign-in, level-up, online and gift-code rewards. The dice, lucky wheel, resource find-back, new-day monster invasion, seven-day goals and carnival limited goods have no coverage. The suite is also fragile. Looking up UI paths can leave blank objects behind where art is missing. A test that fails can leave its panel open and break the tests after it. When a panel fails to open, the failure gives no hint of what was on screen. I want these activities covered, with the tests independent of each other and failures that explain themselves.

Every UI lookup in the fixture goes through `GameObject.Find`. `Label`, `Main`, `Open` and several `RunUntil` conditions all use it. In this runtime, finding a path under art the build lacks creates a blank child instead of returning null. A lookup can therefore change the hierarchy it is probing, and a later check for absence can see an empty object where nothing should be. `Find` also does not care whether the object is active, but the tests mean "is it showing". I'll add a small path walker that starts from the root with `GameObject.Find("/" + first)`. It then steps through `Transform` children by name, takes only children active in the hierarchy, and returns null as soon as a step fails. Every existing `GameObject.Find` call in the class switches to it. Unity's transform lookup would also avoid creating objects, but it ignores whether a child is active. Walking the children myself keeps the "showing" meaning. Where several siblings share a name, it takes the first active one.

Test isolation is the second problem. `Main` only puts `MainFuncPanel` away. If an assertion fails while a panel is open, the next test's `Open` clicks buttons that the leftover panel covers. I'll have `Main` unload a fixed set of panels first: the reward, DSCJ, dice, rotate table, resource find, seven-day, carnival and level-up experience panels. It unloads each one that `UIControl.GetPanel` reports, the same way its close button does. When a new panel gets a test, it has to be added to that set.

`Open` clicks `DirectionBtn` when the wanted button is hidden, then clicks the button at once. The grid may still be moving at that point. I'll wait up to 3 seconds for the button to appear. The panel assertion will also carry `m_game.Screen()`, and so will the online-gift assertion. The online-gift one will also report `QianDaoManager.Instance.isAsking` and `curOnLineChose`, so a failure says what was actually shown.

Then there are new tests, one per job, each driving the panel through its buttons. Dice: set `Role.IngotsSpent` so no throws are left, expect "没有掷骰子次数了", then add 100 spent ingots and expect one throw. After the throw, the position should be `Math.Min(from + diceNum, 17)`, and the squares taken should grow by the distance moved. Lucky wheel: open it free when no turns are left, check "剩余次数：3", and with no ingots expect "元宝不足". Its turning highlight runs over cells the art lacks and would never stop, so the turn is asked through `RotateTableManager` with the panel closed. After the turn, check that a reward id from `rewardIds` was drawn, that 2 turns remain, and that the bound ingots match any ingots drawn. The ingots put aside are given back at the end.

The new-day test uses "clearactivitytimes". The find-back should list both copies and show the price 1800. Paying with ingots should fail, and paying with coins should give 2 materials and take 1800 coins. The invasion notice's OK button should open the carnival's invasion tab with its description and a time ending "20:00 - today 21:00". Outside 20:00 its go button should be refused. Seven-day: the days should be labelled, the level goals shown as reached, taking one should give 2 materials, and a limited good should be refused for lack of ingots. Carnival: the prices should read 2000 and 1000, buying up to the limit of 2 should count down `LimitCnt` each time, and one more buy should be refused with "已达到个人限购次数".

The invasion time check depends on `MonsterAffencePanel`. That panel multiplies Unix seconds by an int `1000` before `AddMilliseconds`. For current timestamps this probably overflows and gives a wrong date. That multiplication has to be done in long, or the time label will never match. The carnival test also loops from the role's current `CarnivalBought`, so that a rerun on the same role still passes.